The error-code type used by the PSoC6 provisioning steps (group key, image certificate, ROT auth, CY auth) has a name that says nothing about what it is or which device family it belongs to, so anyone reading these files has to go to its definition to learn that it is the status code returned by every step. The script RPC formatter's response-parsing method also has a misspelled name ("Withou"). Both names should be clear and correctly spelled everywhere they are used. Behaviour, return values and the text of failure messages should stay exactly as they are.

Today the group-key reader sets up a `BriteVik` status as `ERROR_OK`. It decodes the group key payload and checks the signature with the HSM. On failure it sets `ERROR_GROUP_KEY_FILE_SIGNATURE_VALIDATION`; otherwise it calls `GroupKeyProcessing`. If the status ends up non-OK, it masks the code into four levels with the `AlgoBriteroPsoc6Data` masks, casts each level back to the enum, and throws a `ViperException` with `VERIFICATION_FAILED`. `GroupKeyProcessing` itself also returns `BriteVik`. It calls `formatter.FormatScriptResponseWithouAddingContext`, looks up the "type" key, and returns `ERROR_GROUP_KEY_PROCESSING_TYPE`, `ERROR_GROUP_KEY_PROCESSING_TYPE_INVALID` or `ERROR_OK`. The type comparison ignores case.

The problem is naming only. `BriteVik` does not say that it is the PSoC6 error code, and the rest of this code consistently uses the `BriteroPsoc6` prefix (`_BriteroPsoc6Data`, `_BriteroPsoc6Helper`, `AlgoBriteroPsoc6Data`). I'm renaming the type to `BriteroPsoc6ErrorCode` so it matches that prefix and states its purpose. The formatter method becomes `FormatScriptResponseWithoutAddingContext`.

I could add an alias with a `using` directive, or keep the old names and add the new ones beside them. Either would leave two names for one thing. The enum is used only inside this namespace, and the callers are all in this project, so a straight rename is cleaner. The member names stay unchanged (`ERROR_OK`, `ERROR_UNKNOWN`, the signature and processing codes), so all the logic reads the same.

One detail needs care. The exception message formats `(BriteroPsoc6ErrorCode)appLevelN_errcode`, and that relies on the enum's `ToString`. Renaming the type does not rename its members, so the level names printed in failure messages stay the same, provided the enum declaration keeps its members and numeric values. I'll check that the declaration is only renamed and not renumbered, because the masks depend on the bit layout. A masked level that matches no member still prints as a number, exactly as before.

The rename touches more than this file. The enum declaration has to change, and so does the formatter method definition. The sibling readers need the same update: the image certificate reader and `ImageCertProcessing`, the ROT auth reader and `RotAuthProcessing`, and the CY auth reader and `CyAuthProcessing`. `_BriteroPsoc6Commands.ProcessRotAuth` assigns into the status variable, so its return type must follow, and anything else that calls the misspelled formatter method needs updating too. The compiler will flag any use I miss. I'm deliberately leaving other oddities alone, such as the local name `rotAuthetrrorCode` in the group-key reader and the redundant reassignment of `ERROR_OK`, so the scope stays a pure rename.

For tests, the build succeeding is the main check, but I'd like `GroupKeyProcessing` pinned down on the new names. A payload with no "type" key should return `ERROR_GROUP_KEY_PROCESSING_TYPE`. A mismatched type should return `ERROR_GROUP_KEY_PROCESSING_TYPE_INVALID`. A matching type in different letter case should return `ERROR_OK`. A further check should confirm that a failing status still produces the same exception message text, with the same level names, as before the rename.